The Office interop wrappers box their COM arguments with explicit (object) casts that add nothing, such as (object)(long)index and (object)!(invisible). This noise clutters the Word documents collection and the similar Excel and Word range helpers. I want these assignments simplified to rely on implicit boxing so the code reads cleanly, with no change in what Word or Excel receive.

In the Word documents wrapper, the indexer and both Add overloads assign to object locals through an explicit (object) cast. The indexer does this over a long conversion of index, the Add methods over the negated invisible flag, and the typed Add over the int conversion of documentType. Assigning a value type to an object variable already boxes it implicitly, so the outer cast is redundant. The same thing happens in the Excel workbooks indexer and in the Word Range(int) and Range(int, int) helpers, and I'm tidying those together.

The boxed type has to stay exactly the same. COM receives these values as Variants, so the inner (long) and (int) conversions remain, and the index still goes in as a long and the document type as an int. The only things removed are the outer cast and the extra parentheses around invisible. The inversion stays, because Word's argument means "visible". A test can confirm that the boxed values keep their types: long for the index, bool for the flag, int for the document type.